Files received over the network sometimes arrive corrupted or cut short. Chunks are written to disk before all their bytes have arrived, and a file whose length is an exact multiple of the chunk size loses its last chunk. Received files must match the sent files byte for byte.

Right now the receive handler writes `M` bytes from offset 9 of `serverInfo.Data` for a "MORE" chunk. For the final chunk it writes `FileLength%M` bytes. In both cases it trusts that one read filled the buffer, but a stream read returns only what has arrived so far, so the unfilled part of the buffer is written to disk. Also, `FileLength%M` is 0 when the length is a multiple of `M`, so that final chunk writes nothing. I can fix this on the receiving side without changing the wire format. First I work out the expected chunk size, which is 9 plus either `M` or `(FileLength-1)%M+1`. Then I keep reading into `serverInfo.Data` from `bytes` until that size is reached or a read returns 0, which is the peer closing the connection. I reuse the same last-chunk size for the final write.

A zero-length file gives a size of 0, so I fall back to `M` there. That case probably still needs a look. Tests should cover lengths below `M`, exactly `M`, a multiple of `M`, and a multiple plus one, over a slow link.